Replacing a game object with `Generic.ReplaceGameObject` gives the wrong result. The old object gets the new object's name, position, scale and rotation, when it should be the other way round. The replacement should take the old object's name and place, and the old object's children with them, so that it sits exactly where the old one was.

In the replace routine I take `lStartTransform` from the object being replaced and `lReplacementTransform` from the new one. Every copy then writes into `lStartTransform`: its name, localPosition, localScale and localRotation all come from the replacement. The direction is backwards. The old object ends up carrying the new object's values, and the new object keeps its own defaults. Since the old object is about to go away, those values are lost. The fix is to reverse all four assignments so the replacement receives the start object's values. The child-relinking that follows stays as it is. Rewriting the routine some other way would not help, because only the direction is wrong.

A test should build an "Old" object with a non-zero local position and one child, then replace it with a "New" object and step the engine. It should then check three things. The new object is named "Old" and has that position. It has one child. The old reference compares equal to null.